The counteragent loader has unclear names. Its constructor takes an optional flag called `info` that actually controls whether an error dialog appears, and inside the loader the locals `cur`, `list` and `info2` say nothing about what they hold. Anyone calling `new Counteragents(org, false)` or reading the catch block has to work out the meaning from context. I want the names to say what they hold, the doc comments to match, and no change in behaviour. The loading, paging, cursor handling, dialog text and logging should all work exactly as they do now.

The `Counteragents` constructor stores the organization and calls `Init`, passing a `bool info` that defaults to true. `Init` saves `Cursor.Current` into `cur` and shows the wait cursor. It then pages through `GetCounteragentsV3` for the organization's first box, storing each response in `list`. It appends that page's counteragents, overwrites `TotalCount`, and advances `indexKey` from the last entry. The loop stops on an empty page, and afterwards the cursor is restored from `cur`. On any exception it resets the cursor to `Default`. It builds `info2`, which holds one message or the other depending on whether the exception text contains `DiadocApi.PaymentRequired`. It shows that text in a MessageBox only when `info` is true, and it always logs the error.

The problem is naming. `info` sounds like "show informational output", but it only gates the error dialog. `info2` is the dialog text, and its name only suggests some link to `info`. `list` is one page of results, not the full list, and that matters because the real accumulated list is `Counters.Counteragents`. `cur` is the cursor to put back. I'll rename these to `showErrors`, `message`, `page` and `previousCursor`. I'll also update the summary comment and the `<param>` tag so they refer to `showErrors`.

Renaming a constructor parameter is not entirely free in C#. Any caller that uses named-argument syntax, `info: false`, will stop compiling. Positional calls are unaffected. I still need to search the project for named uses of `info:` against this constructor. Since `Init` is private, only code inside the class can call it. The other three names are locals, so they are self-contained.

I considered going further. One option was turning the flag into an enum or splitting out a silent-load method. Another was moving the cursor restore into a `finally`, because the catch currently sets `Default` rather than the saved cursor. Those change behaviour or the public shape, and this task is explicitly about clarity only. So I leave the control flow alone, including the `Default` reset in the catch and the `LastOrDefault()` dereference. The existing comments about partial pages and the first-box assumption stay as they are.

A test should pin down that behaviour is unchanged. With the flag false, a failing API call should show no dialog and still log. With it true, the dialog text should still depend on the `PaymentRequired` substring. After a failure midway through paging, `Counters` should keep the pages already loaded, and `TotalCount` should come from the last non-empty page. All of that should hold before and after the renames.